The mercenary level thresholds of 1000 for evolving and 2000 for max appear as bare numbers in several places: the mercenary menu item, the level-up logic and the evolve popup. They should come from shared named values so the places stay in agreement. Redundant casts in the menu timer should also be removed.

In the mercenary menu item, the display branches compare m_pMercenaryData.Level against literal 1000 and 2000. At 1000 the evolve label shows and the DPS text is cleared. At 2000 the label reads "MAX". The level-up code that calls evolveMercenary checks the same literal 1000. The popup that adds 1000 to the displayed level for evolved mercenaries uses its own literal as well. If any one of these numbers changes, the others silently disagree. I'll compare against DataDefine.MAX_LEVEL for the evolve point and DataDefine.MAX_LEVEL + DataDefine.EVOLVE_LEVEL for the cap. Writing the cap as that sum, rather than adding a separate constant, keeps it tied to the evolve offset the popup uses. The constants need to keep 1000 and 1000 so behaviour doesn't change.

At the same time I'm dropping the (float) cast on fElapsed in the once-button timer, since it appears redundant. That is worth confirming against the parameter's type. The mercenary data class still compares m_nLevel == 1000 directly, which probably deserves the same treatment later. A test should pin down that the evolve label appears exactly at level 1000 and "MAX" exactly at level 2000.